When the upload to the S3 bucket fails, the page leaves the file it saved locally sitting in the upload folder. That folder should hold nothing after any upload, whether it succeeds or not, so failed uploads don't pile up files on the server. This needs a test that reproduces a failing put.

The upload handler saves the posted file to the upload folder, calls s3Client.PutObject, and only afterwards deletes the local copy. If PutObject throws, for example because the bucket is missing, the delete never runs and the file stays. The fix on the page side is to wrap the put in try/finally so the File.Exists/File.Delete cleanup always runs. I prefer this to catching and swallowing the exception, because the request should still fail visibly.

The test has to make the put fail for real. I'll list the keys in sample-files-bucket, delete each one, and then delete the bucket itself. Then I post a PNG and assert that the folder contains only .gitignore. Because the page now errors, the test page helper's Post needs an optional succeeds flag so it can expect a non-success status. The bucket must be recreated in a finally block, so the other tests aren't broken even when this assertion fails.